The cashier's real sale flow decides whether to open the payment dialog by calling a helper named `ShouldOpenPaymentWindowForTest`. That name makes production logic look like test-only scaffolding, so someone could remove or change it by mistake. The helper should carry a plain name that matches its real job. Its behaviour must not change, and the self-tests must keep checking it.

Right now `CashierWindow.ShouldOpenPaymentWindowForTest` returns true when `useChangeCalculator` is on, or when the preferred mode is not "Cash" (compared case-insensitively). The checkout path in `CashierWindow` uses it to decide whether to skip the dialog and call `CompleteSale("Cash")` directly. So it is the live decision, not a test hook, and the suffix misleads. I'm renaming it to `ShouldOpenPaymentWindow` and keeping it `internal static` with the same expression. I'm not adding a separate test wrapper, because a second method would let the test check something other than what checkout runs.

Every caller has to be updated: the checkout branch in `CashierWindow`, and the three calls in this self-test block. Those calls check that Cash opens the dialog with the calculator on, Cash skips it with the calculator off, and Card opens it with the calculator off. I'm leaving those assertions and the `SetChangeCalculatorForTest` calls as they are. I still need to search the project for any other reference to the old name so the build doesn't break. Behaviour, including mixed-case "cash" input, stays exactly the same.